Two form behaviours have no regression coverage. A visibility condition comparing an answer to a quoted string that contains an operator word, like 'cats and dogs', must treat the whole quoted text as one value and match. A matrix dropdown question whose only cell is set and then cleared must count as unanswered. Both should be locked down by tests.

The event tests already check how form questions are parsed into configurations, such as the matrix grid's columns and rows. Nothing pins down two edge cases that are easy to break later. The first is a VisibleIfEvaluator expression whose quoted literal contains a word like "and". A tokenizer that splits on operator words before it respects quotes would probably misread that literal. The second is FormAnswers after SetMatrixDropdownCell is called with an empty string. HasAnswer should report false then, not count a leftover empty row or cell as an answer. No production code changes, so this is coverage of behaviour the code should already have. Anything that fails points to a real bug that still needs a look.

I am adding one fact to the event tests and importing ZaltaNix.Helpers for the evaluator. The test builds a FormAnswers with a plain question "q" and a Matrixdropdown question "grid". It sets "q" to "cats and dogs" and asserts that "{q} == 'cats and dogs'" evaluates true. It then sets the Price/Level cell to "High", clears it to "", and asserts that HasAnswer("grid") is false.